The leave views, starting with AffectedDutyView, now build their layout in C# instead of relying on the XAML-generated partial class, and the project no longer compiles. The code that builds the layout refers to named elements, a line-separator property, a size-changed handler and template-loading helpers that are not declared anywhere. Two partial files of the view also each declare the same parameterless constructor. AffectedDutyView should build again and behave as before: the strike-through under the full activity name matches the label's width, and an opened duty shows work time, rest time, unit, allowances and notes.

AffectedDutyView is split across several partial files. One file binds labels in code, such as ExtraInformation1Label to RefNumber and ExtraInformationDutyCostLabel's visibility to HasTotalDutyCost. Another creates an Expander and assigns the named elements like ExtraInformationDutyCostLabel. Other partials build the allowance and duty-note templates. Those named fields used to come from the generated XAML partial. With the view now built in code, nothing declares them. The CLR accessor for HasLineSeparator and the ActivityFullNameLabel_SizeChanged handler are missing as well, though the code that builds the layout probably uses both. Each of the two helper partials also carries an AffectedDutyView constructor that calls InitializeComponent, which is a duplicate member and no longer fits a view built in code.

I am declaring the named elements as private fields in this file, so the partial that builds the tree can assign them and the binding code keeps working. HasLineSeparator becomes an ordinary GetValue/SetValue wrapper over HasLineSeparatorProperty, and I still need to confirm that property is registered somewhere. The size-changed handler keeps ActivityFullNameStrike's WidthRequest equal to ActivityFullNameLabel.Width, so the strike still covers exactly the text. The duplicate constructors and the XamlCompilation attributes come out of the helper partials. I am also dropping the Xamarin.CommunityToolkit usings here. The Expander code lives in another partial, which spells out Xamarin.Forms.Layout.PaddingProperty, probably to avoid an ambiguous name. I need to check that this file no longer needs those namespaces.

The templates follow the shape LeaveEpisodeView is getting: small loader classes that carry parentValues, here with a root as well, and whose LoadDataTemplate returns a fresh view. The icon loader returns CreateDutyIconLabel(). The expanded-content loader builds a padded StackLayout with rows for WorkTime, RestTime and OwningUnitShortName from root.CreateAllowanceRow. Below those it adds two bindable layouts, bound to Allowances and Notes, whose visibility follows HasAllowances and HasNotes and whose item templates are CreateAllowanceTemplate and CreateDutyNoteTemplate. A single shared instance would not work, because every duty needs its own tree.

Tests should check that the view constructs without errors and that the loader yields a new StackLayout on each call. An empty allowance or note list should leave that section hidden. HasLineSeparator should round-trip through the bindable property. After a size change, the strike's WidthRequest should equal the label's width.